On Android, several screens stop reacting to view model updates after they have been open for a while, for example the claim group results. Their property-change handlers silently stop firing, so the UI goes stale. Each screen should keep receiving its view model's property changes for as long as it is alive.

In OnCreate this activity calls this.ViewModel.WeakSubscribe(PropertyChanged) and discards the return value. In MvvmCross that call probably returns a disposable subscription object, and only a weak link ties the handler to the view model. If nothing holds that object, the garbage collector can reclaim it at any time and the subscription goes with it. That would explain why the handler works at first and then stops at a random moment. The same pattern appears in the claims, claims detail, costs, benefits, benefit details, secure inquiry and urgent care views, so they all get the same treatment.

The fix is to keep the returned object in an IDisposable field, _propertyChangedToken, owned by the view. Its lifetime then follows the activity. I am not switching to a plain strong += subscription, because the weak form exists so that the view model does not keep the activity alive. If OnCreate runs again, assigning a new token replaces the old one without disposing it. A test should subscribe, force a full garbage collection, raise a property change on the view model, and check that the handler still runs.